The host's "enter" and "exit" commands fire trigger messages at any object, even when the zone has no collider, is inactive, or has its collider turned off. In the real game such a trigger never fires. Because of this, tests pass for zones that could never work; the scene's dirt, snow, gate and task-giver zones, for example, carry no collider at all. I want these commands to follow the engine's rules and to report when there is no usable trigger. Separately, the object dump should show what a material holds and the contents of dictionaries, not just a material's name.

Right now Trigger takes the message name as a string. On "OnTriggerEnter" it moves the other object onto the zone. Then it calls SendMessage on both objects, passing the opposite collider. Nothing checks whether either object is active, whether a collider exists, or whether it is enabled. The command therefore succeeds on objects the engine would ignore. That is exactly how the zones in the scene builder got by without any BoxCollider. The tests drive the game through this command, so they can't catch a missing or disabled collider, or a deactivated zone.

Instead of adding more checks inside Trigger, I'll route the event through EngineLoop.Touch. I'll pass it the two colliders and a bool for enter versus exit. Whatever decides if a contact counts then lives in one place, next to the rest of the simulated engine. It should also match what the physics side would deliver, instead of being a second, partly copied set of rules. I still need to look at how Touch treats a null collider, since GetComponent<Collider>() returns null on an object with none. I'd expect it to return false there, like it does for an inactive object or a disabled collider. When it fails, the command returns "No active trigger at " plus the path, " for ", and the other object's name, so the test output says why nothing happened. The move onto the zone now happens only after a successful enter. A rejected enter leaves the car where it was. With the string gone, the dispatch switch passes parts[0] == "enter" directly.

Changing the command means the scene has to give each zone a trigger collider, or the existing tests will now fail for real. That is done in the scene builder with a small helper that adds a BoxCollider with isTrigger set. Anything else that uses "enter"/"exit" on colliderless objects may need the same treatment, and that still needs a look.

For the dump, the field and property walk sits inline in the per-component loop. I'll move it into a helper that works on any UnityEngine.Object. The walk up the type chain then has to stop at UnityEngine.Object as well as at Component, Behaviour and MonoBehaviour, because an asset like Material doesn't derive from Component. Value uses that helper to print a material as its fields in braces. The Material check must come before the generic UnityEngine.Object branch, or it would only print the name. A null material reference fails the is-test and still prints "null". I'll also add an IDictionary branch that prints key=value pairs in braces, each value formatted through Value. Unlike lists, it isn't capped at 12 entries.

Two of the walk's existing rules matter more now. The property filter only lists settable properties declared in the engine's own assembly, so a material's script-side members show up only as serialized fields. Printing a material inline can also make component lines much longer. I think that's acceptable for a debug dump.

Tests should cover these cases. Entering a zone with no collider, with a disabled collider, or on an inactive object returns the "No active trigger" message and leaves the car's position unchanged. A valid enter moves the car and reaches the zone's script. A valid exit reaches it without moving anything. The dump of a renderer should show a braced field list for its material. A component holding a dictionary should show its entries.